When the proxy is already at its connection limit and another client arrives, that client is rejected and shut down, yet it can still become the current connection. The proxy then reports the wrong upstream status and index. A rejected connection should never become current, and the accepted one should stay current.

In notifyConnect, a rejected connection is logged and shut down without being added to fsdConnectionList. The check that makes a connection current runs after both branches and only tests fsdConnectionList.Count == 1. The comment says this means the new connection is the only entry. But when the limit is 1 and one connection is already accepted, the count is also 1 after a rejection. So fsdCurrentConnection is switched to the shut-down connection. I fix this by also requiring fsdConnectionList[0] to be the connection being handled. That keeps the shared code after the branches. The alternative is to move the assignment into the accept branch, but that would restructure the method for no gain.

The test should pin this down. I start the harness with a limit of 1, connect one client and wait until CurrentConnectionIndex is 1. Then I pass notifyConnect a fresh FSDConnection, the way the accept callback does. UpstreamConnectionStatus should still be CONNECTED. After previousConnection, the index should probably stay at 1, since there is a single entry.